Some local variable names in the licensing cache code no longer describe what they hold. `GetOrCreate` calls a single found entry "instances", and the backup aggregate calls its accumulator "isLocked" although it tracks pending backup work. The names should match their meaning so readers aren't misled, with no change in behaviour.

In `GetOrCreate`, `FindEntry` returns one `CacheEntry` or null. The code stores it as `existingInstances`, which suggests a collection. The method checks that this entry's `activationId` matches the current activation and returns it. Otherwise it builds a new `CacheEntry`. I'm renaming the variable to `existingEntry`. In the backup method, `Aggregate` ORs together the results of `BackupCacheToTablesOnTerminate(false)`. The accumulator is named `isLocked`, but nothing is being locked. It records whether any entry reported true, so I'll call it `pending`.

This is a rename only. The non-short-circuit `|` has to stay, because the comment says every entry must run its backup even after one has returned true. Swapping in `||` to read better would quietly skip backups. Both names are local, so no other code depends on them. Similar renames in the repository, logger and base class go along with this change. Existing tests should pass unchanged, and no new test is needed.